The host's adventure island is missing most of its interactive pieces. Today it has the coop with its chickens, the rocks, the ghost house and the race goals, and the player controller has a kick button mapped. What it lacks is a drivable car with its row of goals, the pizza for the whale, a sword and a hammer, a bomb with a rock it can blow up, a switch that opens a gate, a checkpoint, and the disappearing blocks. Without these, the adventure's challenges and trophies cannot be played or tested end to end on the host. Build them into the scene so they work like the rest.

Right now the adventure scene builder sets up the camera rig and pickup on B, and maps kick to Y. It never sets enableKick, though. I take that flag to gate the kick, so I turn it on. The car is entered by kicking beside it, so without the flag the car would be unusable.

The holdables are where the code starts to repeat itself. Chicken builds its object by hand: a child of the zones, moved to a world position, tagged "Holdable", a 0.3 mass Rigidbody, a sphere collider and a named material. The pizza, the sword, the hammer and the bomb all need that same base, and they also need a BoltEntity, because they are scene entities the server owns. So I write one helper, Holdable, that takes a name, a position and a radius, detaches the object from its parent while keeping its world position, and adds the entity. Chicken then uses the helper too. That means chickens gain a BoltEntity and become unparented, which they did not have before. I need to check that the coop count and the Chicken component don't depend on the chickens being children of zones. The rock prefab is built inline in the same way, and I move it behind RockPrefab.Build() so other callers can share it.

Each item then adds only what makes it different. The pizza gets HoldableObjectGravity and a ProcessTrigger with the id "Pizza" on its root, which is how the whale's mouth recognises it. The sword and the hammer each get HoldableSword with a WeaponType, plus a Blade child that is a trigger. The blade carries the ProcessTrigger id and a VelocityCalculator, because a hit reads the blade's speed. The bomb gets HoldableBomb with a fuse child. That child has a ParticleSystem and a DestroyAfterTime that starts paused, so the sparks stay alive until the bomb is lit. I set the burst prop and the radius, explosion force and up force. I also put a trigger sphere of the same 3 radius on the bomb with an OverlappingTrigger, which presumably collects what the blast reaches. Next to the bomb goes the destructable rock, a detached BoltEntity with the StringID "DestructableRock". The car is a detached entity with a box body, GooberCarController, VelocityCalculator and ProcessCollision "Car".

The nine car goals are plain roots placed in a line. Each one has a MeshRenderer, because the game turns the root's material green when the goal is reached. Each also has a trigger box, a ProcessTrigger named "CarGoal_" plus its index, and a Switch_VFXSpawner. They are not entities, so creating them as bare GameObjects is fine. The gate switch has a TargetVFX and a Switch whose toggleObjects holds the gate, and a ProcessCollision "Switch" so that hits reach it. The checkpoint is just a trigger. The three disappearing blocks each get a collider, a ProcessCollision "DisappearingBlock", and a DisappearingBlock component that is added to game.disappearingBlocks. I need to confirm that list already exists before this code adds to it.

A few things need care. Lookups by name depend on the names here matching what the game code searches for, such as "Pizza" and "CarGoal_i", so those ids have to match the game exactly. The bomb carries two SphereColliders, a solid body and a trigger reach, so any code that calls GetComponent<SphereCollider> on the bomb could pick up the wrong one. Detaching objects with SetParent(null, true) keeps them at their world positions.

For tests, I load seat 0 alone onto the island and drive the challenges directly. Four chickens in the coop should produce no trophy, and a fifth should spawn exactly one "Chicken" trophy at its spawn point. Feeding the pizza to the whale should spawn the pizza trophy and start the platform on its schedule. Every test should also assert that no exceptions were raised.